The trace-logging setup still wraps format arguments in explicit new object[] { ... } arrays, which is noisy and hard to read. Those calls should pass their arguments straight to the params overloads, consistent with the same cleanup in the device-management console logging.

In the trace setup, after AutoFlush and Indent, the banner line writes DateTime.Now through Trace.TraceInformation. The catch block writes the timestamp plus JsonConvert.SerializeObject(ex) through Trace.TraceError. Both calls build an explicit object array just to feed a format string. TraceInformation(string, params object[]) and TraceError(string, params object[]) already accept a params array, so passing the values directly compiles to the same call and the same output. The explicit arrays only add lines. The console calls elsewhere (UpgradeFirmware, the registration-code check) are getting the same treatment, so I'm making the style match.

The edge case is a lone argument that is itself an array, which would bind differently. Here the arguments are a DateTime and a string, so binding stays the same. I'm not changing the format strings or the try/catch structure. A test could capture trace output through a listener and confirm the banner and error lines still hold the timestamp and the serialized exception.